When evolving a character with the cash (diamond) button, the shortage check counts everything in the cash requirement list, not just what the cash price needs. The player can be told they lack items that a cash evolve doesn't use. Only the cash-price requirements should be checked.

Right now the method in PlayerData that builds the list of missing items picks ListWhatNeedToEvolve_Coin or ListWhatNeedToEvolve_Cash and runs AddIfNotEnough on every entry. The cash list holds requirements for more than one price type, told apart by SubType. The evolution screen is about to send IsCashBtn ? 1 : 0 as the evolve type, so the cash button's price type is 1. Counting the other rows makes the shortage check wrong for a diamond evolve.

I filter the cash list with FindAll on SubType == 1 and leave the coin path as it is. The alternative is to split the list at load time in the item table, but that touches more code for the same effect. I'll add a short comment saying why the filter is there. A test should pin down that a cash evolve reports shortages only for SubType 1 entries, and that coin evolve results don't change.